The test methods in BagAuctionTests carry requirement-code prefixes such as BG1_, BG2_BG3_, AU4_AU7_AU8_ in front of their descriptive names. These codes add noise to test runner output, fall out of sync as requirements are renumbered, and make the names harder to read. Test names should read as plain sentences describing the behaviour they check, with no traceability codes baked in. The names should stay otherwise unchanged so they remain recognisable, and no test's behaviour should change. This keeps test reports readable and stops names drifting when requirement numbering changes.

Every [Fact] in BagAuctionTests, in both the bag section and the auction house section, starts with one or more requirement tags joined by underscores before the real name. Examples are BG1_TheBagIsGatedOnRealNameVerification, BG5_AU6_SellingABagItemListsItAtAuctionAndMoreThanOwnedIsRefused and AU12_AListingWhoseTimeRanOutHidesItsRow. The rest of each name is already a full sentence describing the behaviour, so the prefix repeats information that belongs somewhere else, if it is needed at all.

The fix is to remove each prefix and keep the descriptive tail exactly as it is. I am not rewording the sentences, because people who already know these tests should still find them by the names they remember, and searching for the tail keeps working. I could move the codes into a [Trait("Req", "BG1")] attribute to keep traceability. That would add a convention the file does not use now, and the task says the codes should not be baked in, so I am dropping them. If someone later wants traceability back, a trait is the place for it.

The change has to cover every prefixed method in the file. That includes the combined ones with several codes like AU4_AU7_AU8_, where I remove the whole leading run of tags, not only the first one. After renaming I need to check for collisions. Two tests with different codes but the same tail would end up with duplicate method names and break the build. From the names as they stand I see no duplicate tails, for example ListingASecondItemShowsThatItemAndItsMedianPrice and SellingABagItemListsItAtAuctionAndMoreThanOwnedIsRefused are different. The compiler will confirm this anyway.

Method bodies, the helpers such as Enter, Listing, GetBag and On<BagMove>, and the section comment banners all stay exactly as they are. Only the identifiers change. Because xUnit finds tests by reflection on [Fact], nothing in the file calls these methods by name, so renaming them does not touch any call sites here.

Outside this file, there are probably sibling test classes that use the same prefix style. The same rule should apply there so the suite stays consistent. Those places still need a look: CI filters, any --filter arguments that match on names like "BG" or "AU", and any document that maps requirement codes to test names. Any of these could depend on the old prefixes and would then quietly match nothing. A search of the repository for the old prefixes should show whether that is the case.

No new test is needed, because this is purely a rename. What should be checked is that the suite builds, that the number of discovered tests is the same before and after, and that every test still passes. If the count stays the same and no names collide, no test was lost or merged by accident. It is also worth making sure no test name still begins with a code-like prefix, so the convention holds across the file.